The code that runs the pause menu, stage timers and stage transitions reaches shared stage state through a member called `Input2`. Despite the name, it holds the resume request, the post-resume countdown, the multiplier, the cue delay and the level-in-block. A flag called `IsPaused2` reads like a second pause flag but gates something else. These names make it hard to tell input from stage state, or which flag actually stops play. I want both renamed to say what they hold and mean, everywhere they are used, with gameplay left exactly as it is.

Right now, `GameFlowComponent` and `StageController` both go through `MainGame.Input2` for state that has nothing to do with input. The pause menu handles the pause button on its second held frame, Cancel on its first, and OK on Continue. Each of these sets `Input2.ResumeRequested` and plays the pause sound. A later block sees the request and does the resume work. It clears `pauseRequested`, sets `Input2.ActiveFrames` to 30, resumes the music and all sounds, clears the request flag, and then reloads the active preset. `UpdateTimers` counts `ActiveFrames` down while paused. The stage code also reads `Input2.Multiplier`, `LevelInBlock` and `CueDelay` to set camera shake lengths and the combo trigger, and writes `DisplayMultiplier`. `StageController` refers to `LevelInBlock` both bare and as `MainGame.Input2.LevelInBlock`, so `Input2` is probably the stage controller instance itself under a misleading name. I still want to confirm that against its declaration.

`IsPaused2` has the same problem. It gates the pause-menu input block, together with `StateFrame > 10`. It forces `ApplyPreset` on every frame within the stable window of a preset. Elsewhere it stops the enemy `Kills` counter and blocks player contact checks. None of that says "paused a second time". As far as I can tell, the flag means a debug menu is open, and naming it `IsDebugMenuOpen` makes every condition read correctly. `IsPaused` keeps its name, since it really is the pause flag that `UpdateTimers` checks.

I am choosing a straight rename over a forwarding alias. I could add a `Stage` property that returns `Input2`, or wrap `IsPaused2`, and move call sites over bit by bit. But that leaves two names for one object and one flag, which is exactly the confusion I am trying to remove. The call sites all go through `MainGame`, so letting the compiler find every use is cheap and thorough. Comments have to move with the code too. The `UpdateTimers` summary mentions the `Input2` countdown, and the `EnemyManager` comments mention `Input2.Multiplier` and `IsPaused2`. A stale name in a comment would mislead just as much as in code.

The risk is a rename that quietly changes behaviour, so the logic must not move. The resume block must still clear `ResumeRequested` after resuming the music and sounds, so it runs once per resume. The countdown must still start at 30. The shake formulas stay at 55 plus seven times the multiplier for the preset boundary, and 65 plus four times the level-in-block for the other two cases. The combo trigger still requires `CueDelay` to be zero. Nothing in these conditions gets reordered or simplified while I am in there.

The rename reaches beyond this file. `EnemyManager` picks models and wave stats from `Multiplier`, and adjusts `FlashTimer`, `ComboGauge` and `MissCount` on contact. `EnemySpawner` touches the same gauges plus `SecondGauge`, `ClearCount`, `CanScore` and `BonusTimer`, and checks `IsPaused2` before contact tests. All of these need the new names. I am also using the pass to give the bullet pool's fields honest names, such as `Life` instead of `Index` and `Kind` instead of `Age2`, and to update its doc comments to match. The remaining call sites across the project still need a sweep. The build is what proves I caught them all.

For verification, a clean compile settles the names. Behaviour is what a test should pin down. Resuming from pause by the pause button, by Cancel, or by OK on Continue sets the countdown to 30 exactly once and decrements it one per frame, even while paused. Shake frame counts and the combo trigger should produce the same values as before for a given multiplier and level. Contact damage and enemy `Kills` progression should still stop whenever the debug flag is set.